The remise en banque parameter window in GestionVte.RemiseBanque no longer fits the framework libraries the rest of the project now builds against. The button template value, the replicator answer code and the report preview entry point it uses are out of date. Its access is also still tied to the generic Gestion create, read and delete rights rather than a dedicated right for writing the remise-en-banque list. It should build again, keep its behaviour, and open only for users who hold that dedicated right.

The form (ParamRemiseBanque) sets its edition button to VButtonTemplateType.Imprimer. Its Rights are the combination of GestionCreerModifier, GestionLire and GestionSupprimer. After sending instructions through SGBDM.SendToReplicateur, it compares the answer with MessageClass.CodeAnswer.Code250 and throws a RepGestionBase.RepException on any other value, so TraitmentComplete gets the error and skips the reload. For printing it calls Impressions.VReporter.BuildAndPreview. The sibling forms are moving to the renamed API: Fermer becomes Close, Annuler becomes Cancel, Ok becomes OK, and the replicator answer is checked against RepClient.RepMessaging.RepProtocol.OK. This form has to follow the same way or it stops compiling.

I map Imprimer to the Edition template, since the button is vButtonTemplateEdition and it triggers the report preview. For the reply I compare against RepProtocol.OK and leave the throw-and-skip-reload flow as it is. The success test stays a strict inequality against the single OK value, so every other answer still raises. I fully qualify LienSGBDM.Impressions.VReporter. The short Impressions name probably no longer resolves, or is ambiguous, now that namespaces have moved (one sibling form drops its BInterface import). Qualifying it is more reliable than adding another using. For Rights I replace the three generic Gestion flags with the single Params_WriteListRemiseBanque flag. This is a real behaviour change: who can open the window now depends on that permission instead of the general management rights. The right has to exist in JaldaNex.CSTRights, and profiles may need it assigned.

A test should check that the form builds and shows the edition button. It should check that a user without Params_WriteListRemiseBanque is refused access. It should check that a replicator answer other than OK raises RepException and prevents the reload, and that the preview still opens with the selected remises.